The shared license-support base class no longer matches the license-support interface that products implement. Its load and save methods lack the settings-table argument, and it does not provide the product family, version, server-edition or user-prompt members. Subclasses should satisfy the interface through the base without writing each member again.

Today the base class has a parameterless LoadLicense, which logs any failure and returns null, and a SaveLicense that takes only the license and calls SaveToUserSettings. ILicenseSupport now declares LoadLicense and SaveLicense with a GlobalSettingsTable parameter. It also declares ProductFamily, Version, GetLicenseServerEdition and RequestLicenceFromUser, so the base cannot stand in for the interface. I add the settings parameter to both methods, which needs a using for the ApplicationDescriptor namespace where GlobalSettingsTable lives. The bodies stay as they are for now. Whether the settings table should actually be used is something to look at separately.

Version can come straight from AppVersion, which is probably already a member here. GetLicenseServerEdition can default to the edition's Value and return null for a null edition. A product may need a different mapping, so I make it virtual. ProductFamily and RequestLicenceFromUser only make sense per product, so they are abstract. That means the class declaration has to be abstract; I need to check it.

The concrete LicenseSupport becomes abstract and overrides RequestLicenceFromUser. Its loop now compares Check() against LicenseCheckResult.LICENSE_VALID. Its duplicate exception class is compiled out. VSLicenseSupport and every other subclass, along with every caller of LoadLicense and SaveLicense, must be updated to the new signatures.

A test should pin down three things. GetLicenseServerEdition returns null for a null edition and the Value otherwise. Version equals AppVersion. LoadLicense still returns null when reading fails.